The test host keeps the simulator's records only until a test clears them, so nothing can check what the form sent at startup. I want the full record history kept, so a test can confirm that the monitor panel's states are queried before any move command goes out.

Right now the host's listener on the simulator socket appends each datagram to SimulatorRecords under a lock on that list. Tests probably empty that list (ClearRecords) to look at one action at a time, so the order of the early messages is lost. I need that order to show that the start-up query (type 101 for object 9) comes before the first 98 or 100 move. I could stop clearing, or remember an index, but existing tests rely on a fresh list. Instead I keep a second list, AllRecords, that is never cleared.

I append to it in the same callback and under the same SimulatorRecords lock. Both lists then get the same records in the same order, and a test can take that one lock to read AllRecords. The listener starts before the form is created, so the first records are caught. The test should find the query's index, require it to exist, and allow no move or only a later one.